The date and conversion helpers in this class are harder to read than they should be. The millisecond-to-DateTime conversions multiply by a bare 10000 with no hint that it is ticks per millisecond. The current-local-time formatter keeps its local time in a variable named dtUtc, which suggests the opposite of what it holds. GetDouble, GetLong and GetInt take a parameter oddly named oobj. The goal is clearer names and self-explaining constants, with every method returning exactly what it returns today.

Right now the two methods that turn a millisecond count into a DateTime build a TimeSpan from millisecond * 10000. They add it to the Unix epoch, 1970-01-01 UTC, and then call ToLocalTime or ToUniversalTime. The arithmetic is correct, because a tick is 100 ns, but the literal leaves readers guessing. TimeSpan.TicksPerMillisecond has the same value and says what it means, so using it changes nothing at runtime. It also lets anyone check the conversion at a glance. I prefer the framework constant to a new constant of my own, since it already exists and carries the right name.

In the formatter, DateTime.Now.ToLocalTime() is stored in dtUtc and formatted as "yyyy-MM-dd HH:mm:ss". The value is local time, so dtLocal is the honest name. I am renaming only, and leaving the calls and the format string as they are. Similarly, oobj in GetDouble, GetLong and GetInt becomes obj. The Convert.ToDouble, ToInt64 and ToInt32 calls and their catch blocks stay untouched. This goes with similar local renames I am making in neighbouring files, such as keyLen to len, did to custId and dir to now.

A parameter rename is the one piece that is not purely internal. Any caller that passes the argument by name, as in oobj:, would stop compiling. I need to search the solution for named-argument uses before I finish. Positional callers are unaffected. As for tests, the millisecond conversions should still produce the same instant for known inputs such as 0 and a fixed timestamp. GetDouble, GetLong and GetInt should still return the converted value for valid input and whatever the catch path yields for bad input.